The file up/download client can't talk to servers that accept only TLS 1.2. Every request is pinned to the old TLS 1.0 protocol, so HTTPS upload and download fail against such servers. When the security type is BASIC, uploads also don't present the configured client certificate. Separately, downloading an update by component and agent version reports success before the file arrives, even for a version the server doesn't hold. Requests should use the platform's negotiated protocol, include the certificate for BASIC, and report download failures truthfully.

Today each request path sets ServicePointManager.SecurityProtocol to SecurityProtocolType.Tls right before sending, so the handshake only offers TLS 1.0 and a server that insists on 1.2 refuses it. Rather than pinning to Tls12, which just moves the problem to the next protocol change, I set SystemDefault and let the runtime pick what the OS allows. The HTTP helper's constructor sets the same global value, so it has to change too. Otherwise whichever ran last would decide the protocol for the whole process.

For the multipart upload, the HttpWebRequest is created with no client certificate, so a front that asks for one gets nothing. When SecurityType is HSecurityTypeEnum.BASIC, I add an X509Certificate2 built from CertFilePath and Password to HttpRequest.ClientCertificates. I do it right after creating the request, before any body is written. The HTTP helper's request builder needs the same branch. Its misspelled "Accept-Languge" header is worth correcting while I'm there.

The version download calls DownloadFileAsync and then sets Success = true straight away. Any 404 or network error happens after the method has returned, so the caller always sees success, and the WebClient is never disposed. Switching to the blocking DownloadFile inside a using block lets a failure throw into the existing error handling, which I'll need to check turns it into a failed result. I'll also wrap the WebClient in DownloadbyId in a using block.

Tests should assert that Download for a version the server lacks returns Success false. They should also run upload, download and listing through a front that accepts only TLS 1.2 and check that the certificate's subject reaches it on the BASIC path.